When a report is saved as PDF, the suggested file name is built from the patient name and report title. If either contains a character that is not allowed in file names, the save dialog breaks. Pushing a report can also throw and is not handled. Suggested names should always be valid, and a failed push should be logged instead of escaping the handler.

The save handler in this view builds the dialog's FileName as the patient name plus "_" plus data.Title. Nothing filters that string, so a title or name with a slash, colon, quote or similar character gives the dialog a file name it can't use. Trimming with Path.GetInvalidFileNameChars only removes those characters at the two ends, and the other dialog had exactly that bug. I'll split on the invalid characters and concatenate the pieces, which drops them wherever they appear. Doing it the same way in all three save dialogs keeps them consistent. This file needs System.IO for Path. A test should check that a title with an embedded slash or colon comes out with those characters removed and everything else kept in order.

The push handler is async void, so if _viewModel.PushReport throws, the exception isn't caught anywhere and can probably take the app down. I'll wrap the call in a try/catch and log the error through _logger along with data.Id. That gives enough context to diagnose the failure without showing the user anything new.